Achievements are still reported under placeholder ids such as ACHIEVEMENT_ID_DIE_WITH_CAT and ACHIEVEMENT_ID_FIRST_RING, which the game's Google Play Games resources do not use, so unlocks never land on real achievements. The game should report the real Play Games ids for the first ring and each way of dying. The result-screen tests should follow these ids and stay meaningful, and should also check the review, Facebook and gatcha panels properly.

GameManager unlocks achievements by literal strings: one on the first ring and one per die index in the GameOver switch. I am replacing these with the GPG_RDD constants: achievement_my_first_run, then achievement_home, achievement_police, achievement_police_car, achievement_helicopter and achievement_sniper for indices 0 to 4. The result tests match on those literals. The first-death test asserts that "DIE_WITH" does not appear on the first result and that "ACHIEVEMENT_ID_DIE_WITH_CAT" appears after the restart.

The negative check is the awkward part. "DIE_WITH" used to pick out only death achievements. The new ids share no such fragment, and the first-ring unlock also prints "achievement: ", so checking the whole Output for that prefix would fail. I will split Output on "sound: Audio_GameOver" and assert that no "achievement: " follows it, which still pins that the first result unlocks nothing. The positive check becomes "achievement: " + GPG_RDD.achievement_home. RunTests needs the same kind of update.

The scene builder now creates Review and Facebook inactive and adds a Go_GatchaFrame holding Text_Gatcha. The gold test, which already asserts that the frame is inactive, should also assert that Text_Gatcha is not on Screen. In the review test I'll click Gift, then use the Restart() helper instead of clicking the restart button directly. After that I'll assert that Review is active and Facebook is not, since both now start hidden and only Review should turn on.